The printing and toolpath-selection code has several explicit casts that look redundant, for example casting `database` to `ArtTSDataBase` before every `LayerSet` lookup, and casting shapes to `Entity` or `ToolPath` just to read `Layer` or `Bounds`. They make the visibility checks and the outside-shape path choice harder to read and easier to get wrong when editing. I'd like these spots simplified so the logic reads plainly. Behaviour must stay exactly the same: hidden layers are still skipped when printing, and the outside toolpath is still chosen only when its bounds are larger.

Right now, every layer-visibility check in the contour printing code casts `database` to `ArtTSDataBase` inline before indexing `LayerSet` with the contour's, shape's, hole's, open contour's or component's `Layer`. The shape branch also casts `shape` to `Entity` to reach `Layer`. Earlier in the file, the path-choice logic for outside shapes casts `GetClosedToolPath(0)` to `ToolPath` and `ent` to `Entity` just to compare `Bounds.Area`. The only reason these casts are needed would be if the declared types lacked those members. For these casts to be dropped, the declared types must already expose them: `database` must already be typed so that `LayerSet` is reachable, and `ent`, the tool path and `shape` must already carry `Bounds` and `Layer`. I still need to confirm that in the declarations before I drop anything.

The plan is to remove the casts in place and leave the conditions and control flow alone. The comparison stays strict, so the tool path wins only when its area is greater than the entity's. Early `return` and `continue` on invisible layers also stay as they are. One subtle risk matters more than the rest. If any of these types redeclares `Bounds` or `Layer` with `new` instead of overriding it, a cast currently chooses which member runs, and removing it would quietly change behaviour. I'll check the `ToolPath`, `Entity`, closed-shape and database class hierarchies for hidden members. I'll also check that `GetClosedToolPath` doesn't return something whose `Bounds` means something different.

A test should show that nothing changes. An outside shape whose first closed tool path has a larger bounding area should use that tool path. One with an equal or smaller area should keep its own segments, and so should one with no closed tool paths. In printing, a contour, hole, open contour or complex component on an invisible layer should be skipped, and visible ones should still be drawn.